StringHelper has members with unclear names such as _MqC, _UWA and _noD. Call sites like the certificate import path cannot be read or checked without opening the helper. The helper members should get names that say what they do, with behaviour unchanged.

The certificate loader reads the incoming bytes as text through BytesAsText. If StringHelper.IsBase64 says that text is base64, it calls StringHelper._MqC to turn it back into binary. It then builds an X509Certificate2 with the password and key-storage flags, and adds it to the store. Only the surrounding comment and the IsBase64 check before the call tell a reader that _MqC decodes base64 text. The same problem appears across the project, for example _UWA for splitting on ";" and _noD for trimming paths. So this is a rename of StringHelper members, not a change in logic. I am calling this one DecodeBase64Text because it takes a string and returns bytes, which sets it apart from the armored decoder used elsewhere.

Every caller of each renamed member has to be updated together, or the build breaks. The compiler will find any I miss. There is nothing new to test. The existing certificate import path, with base64 or PEM input and with raw binary input, should still load the same certificate. A test that covers both of those inputs is the useful check.